Several identifiers in the updater's path and version settings are misspelled. The Texas Hold'em folder name, exe path and version-tag constant use "Hodem" instead of "Holdem", and the Baduki exe path uses "Baduk". This makes the code harder to read and search, and it is easy to reach for the wrong name. I want these names spelled consistently with the rest of the class. Users already have LOG.xml files, so the XML tag written to and read from that file must not change. Otherwise their stored Hold'em version would be lost.

The class keeps one group of static fields and constants per game: a current version string, a folder name, an FTP path, an exe path, and a constant that is used as the XML element name for the version. For Hold'em, three of these names are spelled "Hodem": str_GameFolder_Name_Hodem, pathGameEXE_Hodem and gameFileCurrentVersion_Hodem. verCurrentGame_Holdem and pathFileGameFTP_Holdem already say "Holdem". Baduki has a similar slip: pathGameEXE_Baduk, while its other members say "Baduki". The code works fine. The inconsistency is a readability and searchability problem.

I'll rename those four identifiers to the Holdem and Baduki spelling. The one thing to watch is gameFileCurrentVersion_Hodem. It is a const whose value, "GameCurrentVersion_Hodem", is the element name. The XML reader switches on that value to fill verCurrentGame_Holdem, and the three writer methods emit it with WriteElementString. If I corrected the string value too, the next read of an existing file would not match any case, and verCurrentGame_Holdem would probably stay at "init". That could trigger a needless full re-download, or lose the recorded version. So I rename only the identifier and leave the string value alone. I'll add a short comment saying it is the existing LOG.xml tag name, so nobody "fixes" it later.

I considered a migration path instead: accept both the old and the new tag names when reading, and write only the new one. That adds a second case label and a compatibility burden for no user benefit, since the tag name is never shown to anyone. Keeping the stored name stable is simpler and has no risk.

Within this file, the const appears in the reader's switch case and in three writer blocks. All four must switch to the new identifier or the class won't compile. The other renamed members don't appear in the parts I'm editing here. str_GameFolder_Name_Hodem, pathGameEXE_Hodem and pathGameEXE_Baduk are public statics, so they are probably used from other parts of the project, such as launch code or folder handling. Those references need a look and will have to follow the rename, because the compiler will flag any that remain. Their values ("Holdem", the exe paths) don't change, so runtime behaviour is identical.

One edge case is a case label in the switch. Since the constant's value is unchanged, there is no chance of it colliding with another case's value. Another is any code outside this class that builds the tag name by string rather than through the constant. That is worth a quick search for the literal "GameCurrentVersion_Hodem", but whatever it finds still matches, because the value is the same.

A test should pin down that round-trip compatibility. Writing the settings should still produce an element named GameCurrentVersion_Hodem. Reading an existing file that contains that element should populate verCurrentGame_Holdem with its text rather than leaving "init". A build of the whole solution confirms every reference to the renamed fields has been updated.